The round tests check scores and words, but they leave several round behaviours unchecked. Nothing verifies that the correct-hand animation plays after a right guess, or that drawing is enabled again once the next words appear. A repeated correct guess, in any letter case, should still count only once. Two quick skip presses should spend only one skip. Pressing Clear while the robot is predicting should stop its prediction animation. These are visible to players, and a regression in any of them would go unnoticed. The round tests should pin each one down.

Right now the correct-guess test only watches the score text climb from "0" to "1", reads the score straight from ScoreCounter, and then checks that the ribbon shows the next first word. The other round tests follow the same pattern. They check the score text, the skip balance and the incorrect counter, but never which animation is on screen or whether the drawing area accepts input. So the visual side of a round has no coverage. The same goes for the guards against repeated input.

To check animations I need to know which clip a UIAnimator is playing. The clip sits in a private field, m_clip, and I don't want to widen the production API just for tests. Other test files already reach into UIAnimator through reflection, so I'll add a small Clip helper to this test class. It finds the object by name, reads m_clip, and returns the clip's name, or null when there is none. Unlike Showing, it looks the object up without the "(Clone)" suffix, because CorrectHand and RobotGuesser are found under their plain names.

With that helper, the correct-guess test checks that CorrectHand is on "CorrectHandIn" half a second in. This replaces the direct ScoreCounter check, since the score text already covers scoring. After the next words arrive, it also checks that DrawingArea is Enabled. In the guessing theory, I send the correct word a second time as it is, without ToUpper, right after the upper-case one. The score must still read "1", because a correct guess should close guessing until the next words. The skip test presses skip twice with two skips in the bank and expects one skip left. The clear test expects RobotGuesser to be on "Predict" after drawing, and to have no clip right after OnClearPressed.

The main edge cases are the case-insensitive repeat and the double press that happens before any engine step runs. Both need real guards in the round logic, and that still needs a look. If the guard resets only on the next word pair, the single-word variant of the theory must still score exactly once.